Under Mono, settings that were never assigned are saved as empty text. On the next start they read back as an empty string or are missing altogether, so defaults and stored values are lost. Every setting should save and reload with its real value on Mono.

The settings class in Framework.Utilities relies on the base ApplicationSettingsBase save. On Mono, a property that has only ever been read, never assigned, is written out as empty text. When it loads again it comes back as an empty string or is not there at all. This probably explains odd first-start behaviour when the program runs under mono. The simplest fix is to override OnSettingsSaving and assign each entry in Properties its current value through the indexer (Me(name) = Me(name)) before calling MyBase. Reading the value forces the default to load, and the assignment marks it as set, so Mono serialises the real value. I considered fixing individual properties instead, but that misses any setting added later.

On .NET this reassignment should do no harm. It is worth checking that no setting raises a side effect on PropertyChanged during save. A test should save a setting that was never assigned, reload it, and confirm its default survives under mono.